Tests that touch dataBaseInfo each seed the registry values an installed program has under PHAB themselves, through several scattered copies that disagree about which key names they write. A test that forgets, or runs first, sees dataBaseInfo stop. The seeding should happen once, before any test runs, with one consistent set of keys.

Right now SmsManagerStartTests has its own EnsureDatabaseSettings. It calls ConfigurationTests.EnsureDatabaseSettings, which writes the plain names plus smsNo and productCode, and then writes the "_debug" variants itself. The business tests use static constructors, or a Band helper, that write smsNo, productCode and the msSql keys mapped through RegistryClass.GetDatabaseConfigStorageKey. ServerIP is covered only where the plain and "_debug" lists are used. Which names dataBaseInfo reads depends on how RegistryClass stores them, so each copy covers part of the set, and every new test has to remember to call one of them.

I will put one xunit TestFramework subclass in the assembly attribute file. Its constructor runs before any test, and it writes empty values only where a key is missing: smsNo, productCode, the plain database keys, and those same keys mapped through GetDatabaseConfigStorageKey. That replaces the hardcoded "_debug" suffix with the real storage name. A fixture or a base class would still need opting in, so neither fits. Every caller then drops its call, and the helpers go away. Keys a developer has already set stay untouched.